The calculation code in this file (wire elasticity and thermal-expansion coefficients) and in related calculation files is full of float casts on values that are probably already float. They add noise and make the formulas harder to read and check against the reference formulas. I want the casts gone with no change in results.

In the coefficient code, the composite-wire branch of the Ewire computation wraps the aluminium-to-steel area ratio in a float cast in the denominator only. The numerator uses the same ratio uncast, which suggests SquareAluminiumRated and SquareSteelRated are already float. In the thermal coefficient method, Alfa starts as a float literal that is also cast to float. Both casts do nothing, but a reader has to wonder whether they hide a double somewhere. The same pattern appears in related files: MathExt.ArcCos and ArcSin results, t14 and t24, and 180f minus orientation. I still need to confirm that each of these is float.

I'm only deleting casts, not rewriting the formulas or adding helpers. That keeps operator order and values exactly as they are. The one risk is an operand that is actually double. Then dropping the cast would either fail to compile when assigned to a float, or change precision. I check each operand's declared type before removing its cast. A test should pin down CoeffEWire for steel-aluminium wires and the Alfa values per ETypeWire, before and after, to confirm the output is unchanged.